The shared definitions for acquisition types, sensor modes and the insole RF protocol now use descriptive names. The old short names such as Emg, ImuFused, heartRateOnly and Insole3d are gone. This decoder still refers to the old names, so it no longer builds. It needs to use the current names so the project compiles again, with no change in behaviour. Each insole acquisition type must still route slots 14–17 exactly as before, and each sensor mode must still reach its own packet decoder. A wrong mapping would silently drop or misroute sensor data.

In the insole branch of the packet handler, this file first checks `_insoleRfProtocol`. For any protocol other than the special insole one, all 18 slots decode as ordinary sensors through `DecodeSensorData`. Otherwise it switches on `_insoleRfAcqType`. Each case decodes the enabled sensors among the first 14 slots. It then hands the shared slots either to the insole decoder or, when that side's insole is disabled, back to `DecodeSensorData`. Both `DecodeSensorData` overloads switch on `_sensorType[sensor]` and pick the EMG, EMG+IMU or IMU packet decoder. All of these branches name enum members that the shared definitions no longer contain, which is why the build breaks.

The fix is mechanical: each old member is swapped for the new one that means the same thing. The one that needs care is the protocol check, which currently reads `Definitions.InsoleRfProtocol.Insole3d`. Elsewhere the same special protocol appears as `Extended` or `Enable`, and in every case it is being renamed to `PROPRIETARY_PROTOCOL`. I'll write it as `Common.Definitions.InsoleRfProtocol.PROPRIETARY_PROTOCOL` here. Inside namespace `SyvaVik.Sys.X`, that qualified form should resolve to the shared definitions. I still need to confirm it does not hit a nearer `Common` namespace. The sense of the condition must stay `!=`, so that every non-proprietary protocol keeps all 18 slots as sensors.

For the acquisition types, the mapping follows the old meanings:
- `Emg` becomes `Insole_100Hz`.
- `ImuRaw_EmgImu` becomes `Insole_100Hz_Mixed6xData_200Hz`.
- `ImuFused` becomes `Insole_100Hz_Fused6xData_400Hz`.
- `ImuRaw` becomes `Insole_100Hz_RawAccGyroData_500Hz`.
- `heartRateOnly` becomes `InsoleHighRes_100Hz`.

I'm checking this against the sibling transfer code, which enables slots 16/17 only for `Insole_100Hz`. For the fused, high-res, raw-IMU and mixed types it also enables 14/15. The case bodies here should match that split. The 100 Hz case ends by handling `Sensor.S18` like the others, so I'll leave the bodies alone and only change the labels.

For sensor modes, `EMG`, `EMG_IMU` and `IMU` become `EMG_SENSOR`, `EMG_INERTIAL_SENSOR` and `INERTIAL_SENSOR`. That applies in both `DecodeSensorData` overloads: the one that fills the instance buffers and the one that takes caller-supplied ref arrays. The decoder calls and their argument lists stay exactly as they are.

The main risk is silent: neither switch has a default. If two labels were swapped, or an old meaning were mapped to the wrong new member, the code would still compile. A sensor or insole slot would then simply go undecoded, or be parsed with the wrong frame layout. So a successful build is not enough proof. Other files that reference these enums are being renamed at the same time, including the configuration reset, sleep-mode errors and transfer setup. Any file still using old names will fail to build, which is helpful. Files sharing the same mapping still need a check that they agree with this one.

A test should cover the following:
- For each of the five insole acquisition types under the proprietary protocol, with each insole enabled or disabled, slots 14–17 reach the insole decoder or fall back to `DecodeSensorData` exactly as before.
- Under a non-proprietary protocol, all 18 slots go through `DecodeSensorData`.
- Each sensor mode dispatches to its matching packet decoder in both overloads.